The computer-controlled opponent only ever walks in and presses J once it is within 2.5 of the player (花露水 presses from wherever it stands). It never uses the fighter's own moves. 卡牌's 出牌, 巨脚's 陨石 and 激光鱼's 射激光 never come out from range, and up close it uses no named move at all. The AI opponent should use each fighter's signature near move when close. Fighters that have a ranged move should open with it from afar. Matches against the AI should look like the fighter's real kit, not a single button.

Right now the opponent tree is one flat run of tasks: GameStart, GetDistance, Invoke("Forward"), then a FloatComparison on NowDistance against 2.5 (skipped for 花露水), JudgeCanAttack, 判断角度 for 矿工, and finally Invoke("J_Key_Down"). Because it is a straight sequence, any fighter with a ranged move has no path to it. The only attack is the J key, and the only reason to fire it is being close. Nothing in the tree names a move, and InvokeMethod is always built without an argument.

I want a choice between two branches. The near branch keeps the distance check and the 矿工 angle check, presses J, then calls BTAI.CloseSkill with the fighter's near move name. The far branch checks for a distance above some threshold and calls BTAI.FarSkill with the ranged move. A Selector over the two fits, because the near branch fails whenever the distance check fails and the far one is then tried. JudgeCanAttack moves ahead of the choice, and I add a CDOver gate there too, so both branches share the ready and cooldown checks. I keep the names in a per-fighter table. The first entry is the near move, and an optional second entry is the far move. 八神 lists 暗勾手 twice, so it gets both branches with the same move. BTAI probably needs CloseSkill and FarSkill methods that take the string. I still need to confirm that, and check how they map a name onto the state machine.

The threshold needs care. Fighters fly in from 30 apart and land 10 apart, and a ranged hit pushes about 3 further. A cutoff at 10 or 13 would therefore fire again right after landing or after each hit, so I use greater than 14. Between 2.5 and 14 neither branch succeeds, and the fighter simply keeps walking forward. Invoke gets an optional string argument, and a Distance helper keeps the two comparisons short. The near check now states LessThan explicitly instead of relying on the default operation. 花露水 still skips the distance check, so it lunges from anywhere, and it has no far branch.

The old test, where 卡牌 against 巨脚 walks in and hits, no longer says much. A better pairing is 卡牌 against 激光鱼 with the AI on. The test should check that side two walks, enters 射激光, and walks again with J held. It should then reach 往前顶 within 2.5 of side one and take health off it shortly after. That sequence pins down both the far opener and the hand-off to the near move.